The app always talks to one fixed API host, so the end-to-end tests can't point it at a local stub server. The app also sends request parameters unencoded, so a value containing "&", "=" or "+" arrives split or mangled. The API address should be overridable at runtime, and parameters should reach the server intact.

RestService has BaseUrl as a compile-time constant. Because of that, the test Device can only talk to the real host. The tests now start an ApiServerHost on a free port and want the app to use it. I'll read an environment variable, RALDEVIK_API_URL, and fall back to the current address when it is unset. It has to be a static property and not a value cached at startup, because each Device sets the variable in its constructor and a fresh stub gets a new port each time. The settings path is already passed through an environment variable, so this follows the same pattern.

The query builder appends each key and value as raw text with AppendFormat. A password or name containing "&", "=" or "+" gets misread by the server. Once the app talks to a real HTTP stub, this matters. I'll wrap both the key and the value in Uri.EscapeDataString. A null value would throw there, so I'll send it as empty. The tests should log in with seeded accounts, check that the head-image URL uses the stub's BaseUrl, and check that the server's wrong-password message is shown. A parameter value containing reserved characters, sent whole, is worth pinning down too.